In a fight, when a player picks up the shield box and then upgrades their hero, the shield stays attached to the old, replaced character and no longer follows the new one. The shield should carry over to the upgraded hero and keep following it, so the pickup isn't lost.

Right now PlayerControl instantiates HuDun when the player collides with a "Box", sets its HuDonControl.player to the current transform, and forgets about it. On upgrade, the code builds the replacement character and copies over goldText, tag and awordBox, but nothing tells the shield about the new body. Its player reference probably still points at the discarded character, so it stops tracking the hero. I'll store the picked-up HuDonControl in a private field, hand that field to the new PlayerControl during the upgrade, and repoint its player to change.transform. That only happens when the field is non-null, because the field stays null until a shield has been picked up. Keeping the reference on the controller is simpler than searching the scene for the shield each time.

For the test, I'll extend the existing fight test. After the box shows up, hold D long enough to upgrade player 1. Then assert that Hero(1) is Character01_1(Clone) and that HuDun(Clone) sits at the same X as that hero. I'll also keep checking that the log has no exceptions.